The V1 HBM mapping model accepts cache usages of nonstrict read-write and transactional, property generation "always", and not-found mode "exception". We don't support these. Mappings using them should be rejected at load time instead of quietly passing through.

Three enums in the V1 model carry members for options we don't handle. The cache usage enum has nonstrictreadwrite and transactional next to @readonly and readwrite. propertyGeneration has always next to never and insert. notFoundMode has exception next to ignore. Because these types are bound through XmlSerializer, any mapping document with those values deserializes cleanly. Code downstream then probably has to guess what to do with them. My plan is to drop the unsupported members so the enums only list what we handle. An unknown value should then make deserialization fail, which is better than a runtime check scattered elsewhere.

Before doing this I need to search the project for references to the members I'm removing. That includes switch branches, defaults and field initializers, especially anything that defaults notFoundMode to exception, because those would stop compiling or change behaviour. Tests should show that "read-write", "insert" and "ignore" still round-trip, and that "transactional", "always" and "exception" now fail to load.